Override entries for generic auto-crafters always replace the base crafter's animations, crafting text, power values and craft time, even when the override file leaves those fields out. A partial override should change only the fields it actually specifies. Everything else should be left as the base entry defines it.

OverrideGenericAutoCrafterDataEntry gives LoadingAnimation, WorkingAnimation, UnloadingAnimation and CraftingString string defaults ("IdleEmpty", "Assembly", "IdleComplete", "Crafting"). It gives PowerUsePerSecond, PowerTransferPerSecond, MaxPowerStorage and CraftTime nullable floats initial values (64, 100, 128, 15). The point of an override entry, and of declaring those floats as nullable, is probably that null means "not specified". Because the initializers are there, a value is always present after deserialization, so whatever code applies overrides cannot tell an omitted field from an explicit one. That probably makes every override reset these fields on the base crafter. I am removing the initializers so omitted fields stay null, in line with OptionalIngredients and SpawnObject, which already have none.

I am not moving the defaults into the merge logic. The base entry should already provide them. I still need to check that the code applying overrides skips null strings and null floats, rather than writing them through or dereferencing them. A test should load an override that sets only CraftTime and confirm that the base animations, crafting string and power values stay unchanged.